Two local variables in the Excel import code have names that hide what they mean. In the delete-files loop, `part` says nothing about being inside the Catapult project. In the XML-saving block, the Excel wrapper is called `witner`, which is unclear. Please rename both so the code reads plainly. Behaviour must stay exactly the same.

In the cleanup loop over DeleteFiles, the boolean `part` holds whether CatapultProject is non-null and its SourceUrl's base URL is a prefix of the file's url. In other words, it marks files that sit inside the project. The loop deletes a file only if it exists, is not in mSourceFiles, and is not in the project. Calling the flag `inProject` makes the `!inProject` condition read as what it checks. Further down, the result of ComponentLoader.TryLoadMsExcelWrapper is stored in `witner`. Its meaning is unclear, so I name it `excelWrapper`. That variable is used for the null check, for setting ExecContext through the IController cast, and for the SaveToXml call, so every one of those uses has to change along with it.

This is a rename only. No condition, call or ordering changes. The cast, the deletion of an existing newUrl when it differs from file, and the ".away" handling all stay as they are. I'm not renaming anything else, such as `tpd`, to keep the scope tight. Both variables are local, so nothing outside the method refers to them. A compile is enough to show no use was missed. Any existing import tests should still pass, and no new test is needed beyond confirming that deletion and SaveToXml behave as before.